In the Linio order invoicing form, picking a document type no longer reloads its series and reasons, and changing the reason no longer reconfigures the form. The handlers exist but never fire. Selecting a document or reason should update the form as before.

In FacturarPedidosLinio, busDocumento_Actualizado reloads the series through Serie() and then the reasons, but only when busDocumento.Codigo is set. cboMotivo_EditValueChanged calls configurarMotivos(). Neither sub has a Handles clause, and the designer probably no longer wires them with AddHandler. So nothing calls them, and picking a document or a reason does nothing. The same pattern appears across many forms, so the event wiring was probably lost across the project, and the other handlers on this form, such as those for busCliente and cbFormaPago, need the same fix.

I am adding Handles busDocumento.Actualizado and Handles cboMotivo.EditValueChanged to the existing subs. This keeps each handler next to its code. It relies on both controls being declared WithEvents, which the designer still needs checked for. I also need to make sure no AddHandler elsewhere attaches these subs, because that would make them run twice. A test should check three things: choosing a document reloads the series and then the reasons, a cleared document code skips both, and changing the reason runs configurarMotivos once.